The game is moving off the old XNA framework and still fails to build or behaves wrongly on the new one. The dungeon code has to compile cleanly, draw the minimap with correct transparency, and find its data files when running on non-Windows systems.

The dungeon's key-handling routine declares `newPosition` without a value and assigns it only inside branches such as the `MesFlg` check. The newer compiler probably rejects any later read as a possibly unassigned local. Seeding it with `Game1.gameData.position` means "no movement" is the default, which matches what a frame without input should produce.

`DoMapDsp` calls `spriteBatch.Begin()` with no arguments. The new framework defaults to premultiplied alpha, so the minimap's partly transparent sprites would blend wrongly. I pass `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`, the same call the other draw routines are getting. I keep the old colours rather than premultiplying the assets.

`OpenTitleFile` combines data file names that use Windows backslashes, which break on Unix paths. Swapping `\` for `/` works on both systems, and another `OpenTitleFile` gets the same fix. A test should open a backslash-named data file on Linux and check that the map looks unchanged.